The shared text-box control's data-type enum is now reached through GeneralFRM.FennotroControl.TextType instead of GeneralFRM.AminControl.TextType. Several designer-generated form files still refer to the old AminControl path when they set DataType on their numeric text boxes, such as the count and sum boxes and the article-count and amount boxes. Those forms need to point at the current location so the project builds and the designer opens them. The field behaviour must not change: every box keeps the same data type and settings it has today.

In this form's InitializeComponent, four boxes set their DataType from GeneralFRM.AminControl.TextType.Number: txtCountPos, txtSumPos, txtTedadArticle and txtMablagForm. The enum they need now sits under GeneralFRM.FennotroControl, so the AminControl path is stale. The fix is to keep the Number member and only change the qualifier on each of the four assignments. Every other setting in those blocks stays exactly as it is, including HistoryString, HistoryType, InsertVirgol and AllowDrop.

One option is a using alias that maps the old AminControl name to the new one, which would leave the form files alone. I don't want that. Designer code is regenerated whenever someone edits a form, and the regeneration would write the fully qualified name again and drop the alias. It's better to write the new fully qualified path directly, the way the designer itself would. Other forms have the same problem with different members, such as Integer, Date, TextLong and Numb, in the alleLor, velmeRia and other taldeLio files. All of them change the same way, and each keeps its own member. I still need to check that those member names really exist on FennotroControl.TextType. That matters most for the odd-looking Numb, which sits next to Number.

There is nothing here to unit test beyond the build. The check I care about is that the solution compiles with no AminControl.TextType references left, which a project-wide search can confirm. I also want each affected form to open in the designer and to keep formatting numbers with separators, as it does today.